The Android client starts the Chat activity with bare numbers in its "Type" extra: 1 for a group chat and 0 for a user. One caller even passes a different enum. These values are easy to get wrong and hard to read. Every launch site should state the session kind in named terms that all agree.

In this fragment, tapping a group starts Chat with "Type" set to 1. The TeacherMessage menu case starts Chat with "Type" set to 0, along with the user id and the school voucher. Other activities do the same thing with literal 1. One of them passes (int)SessionType.ChatStranger, which is an unrelated enum that only probably has a matching value. Nothing ties these numbers to what Chat expects. I will cast from UidType instead: ChatGroup for the group launch and User for the teacher message. That matches the other call sites, which will use the same enum.

This only works if the casts produce exactly 1 and 0. I still need to check that UidType.ChatGroup and UidType.User have those values, and that Chat's reader compares against the same enum rather than other literals. I also need to confirm this file imports the namespace that declares UidType. A check should pin down the ordinals Chat receives for a group launch and for a teacher message.